The sale report grouped by weekday (report by time, grouped by day of week) lists payments from every bill, including voided ones. Voided amounts get added into the per-weekday payment-type totals, so the payment columns disagree with the bill counts and the grand total. The payment breakdown should count only paid bills. Voided bills should still show up only on their own "Voided Bills" line.

The weekday branch of DocumentPayList joins ordertransaction and paydetail (with the ShopIn suffix) on transaction and computer ID, and joins paytype on its TypeID. It then groups by pay type and WEEKDAY(a.SaleDate). Nothing in that join filters on transaction status, so a voided bill's pay rows are summed into TotalPay for its day. The other figures on the row count paid bills only, so the payment columns come out inflated. The smallest fix is to require a.TransactionStatusID = 2 in the fixed part of the WHERE clause. I put it there rather than in whereSQL or CriteriaColPayment because those are probably shared with other queries or shaped by the smartcard option. Putting the filter in the static text covers both CriteriaColPayment variants. The other payment-list queries in this method may need the same guard, and I still need to look at them.

The test adds a bill to TwoDaysTwoShops for shop 1 on Friday 2024-03-01, marks it with status 4, and runs SaleReport with ReportByTime and GroupByParam 1. The test helper has to pass GroupByParam through, not hardcode 0. The test should check that the Friday, Saturday and Total rows, with all their payment columns, equal what they would be without the voided bill. It should also check that the voided bill appears separately as "Voided Bills" with 1 bill and 30.00.